In the invoice grid, the key filters on the cell editor pile up. DataGridView reuses the editing control, and each time a cell is edited another KeyPress handler is attached. After a few edits a single keystroke runs several stale filters, including ones for a different column. Each edit should run only the filter for the current cell.

Today dataGridView1_EditingControlShowing works out the current cell's column and row. It then subscribes either Weldano.AmiGridView.AllowAll or Weldano.AmiGridView.CheckKeyDigitForInvoice to e.Control.KeyPress. Its own summary admits that nothing is ever unsubscribed. DataGridView hands back the same editing control across edits, so each show adds one more subscription. A TextBox used once for column 3 and later for column 34 therefore carries both filters. The AllowAll and digit-check logic then run together, and the result depends on subscription order and on whether either sets e.Handled.

The fix is to unsubscribe both handlers first, on every show, before the existing branch adds the one it wants. Both are static methods, so a new delegate compares equal to the one subscribed earlier, and removing an absent handler is a no-op. That makes it a safe first step. I place it before the condition so it runs no matter which branch is taken. I leave the condition's logic alone, and I update the summary to match. A test should open the editor in the invoice-digit column and then in the other column several times, and confirm that each keypress reaches exactly one filter.